The partial classes of SearchIndex do not agree on their generic parameter names. Some parts declare the outer class with T0 and the nested index base with T1. Another part uses TSource and TKey. The outer parameter is really the indexed item type and the nested one is the key type. Inside one class this makes the nested type signatures hard to follow. I want every part of SearchIndex and its nested IndexBase to use one clear, shared naming for the item type and the key type. Behaviour must stay exactly the same.

Right now this part of SearchIndex declares itself as SearchIndex<T0> with a nested IndexBase<T1>. Every member signature is built from those two placeholders. That covers GroupSelector, KeyQuery, IndexNode, NodeGroup, FindQuery and KeyGroupingQuery. A reader has to keep in mind that T0 is the indexed element and T1 is the index key, and the nested types pile on more parameters such as TInner, TResult and TKey2. One region comment in KeyGroupingQuery already reads "IEnumerable<IndexedGroup<TKey, T>>", which hints at the intended naming. At least one other partial part of the same class uses TSource and TKey instead.

C# requires partial declarations of a generic type to use the same type parameter names. So the parts have to be renamed together or the build breaks. I will use T for the item type and TKey for the key type in every part. T is short and is the usual name for an element type. TKey matches the existing TKey2 used for subindexes, fits names like KeyFunctionObject, and matches that region comment. Renaming the whole set to TSource would also have worked. But T is already what the comment uses, and it keeps the long interface lists shorter.

The work is a plain substitution inside the class bodies. Every T0 becomes T, and every T1 becomes TKey when it is the index key. I have to be careful where other parameters sit next to these. In KeyQuery the key function is Function<TInner, T1>, in GroupSelector the local "T1 key" comes from keyFunc, and the NodeGroup Subindex method is generic in TKey2. None of those should clash with the new names. TKey2 stays as it is, and no nested type in this file declares its own TKey or T that would shadow the new outer names.

The same rename has to reach the other partial parts. That includes the part with PrefixStackEnumerable and IndexBase2, which uses TSource. It also includes the part with IndexQueryImpl and the FindQuery partial, and the part with GroupJoinQuery and JoinEnumerableBase. In the GroupJoinQuery part, a cross-instantiation such as SearchIndex<h>.IndexBase<T1>.IndexNode becomes SearchIndex<h>.IndexBase<TKey>.IndexNode. The FindQuery part still declares a compiler-style SubindexEnumerable<TKey2> iterator class. I will remove it rather than rename it, because in this file SubindexScanners is an ordinary yield-based iterator and does not depend on it. Whether anything else still refers to SubindexEnumerable needs a check before I drop it. The project probably has further partial parts of SearchIndex that I need to find and rename as well.

Some edge cases are worth keeping intact. FindQuery.GetEnumerator returns EmptyEnumerator for a missing node, a SingleItemEnumerator when ItemCount is 1, and otherwise the node's own enumerator. GroupSelector skips inner items whose key is null. KeyQuery.SelectResult turns a null outer sequence into an empty one. The NodeGroup subindex lookup stays lazy, so the dead-subindex check still runs at enumeration time. Only the names change here, and none of this control flow does.

No new behaviour needs a test, since the change is purely nominal. The main check is that the solution compiles with every partial part agreeing on the names. The existing index tests should then pass unchanged. They should cover key lookup for present, absent and single-item keys, subindex access including the dead-subindex exception and the invalid-subindex-key-type cast, joins with null inner keys, and group-by-key ordering.